A journal entry saved from the journal input screen stores its "no sub-account" codes differently from the other screens, which use three spaces. Because of this, when the journal is printed, the row for that entry comes out without both account names. Such entries should be stored the same way as on the other screens, so that the printed journal row shows both the debit and credit account names.

Right now the test enters an entry on the journal screen, reads the swk records back and checks the account codes, summary, date and amount. It never checks the sub-account codes. My guess is that the entry form writes an empty or null Krkt_hj_kmk_cd and Kskt_hj_kmk_cd, while the other screens write three spaces. The report then probably joins to the account and sub-account masters on those codes, so the mismatch loses the account names. I would rather have this screen store three spaces like everywhere else than make the report tolerate both forms. That keeps the stored data uniform for every reader, not just the print path.

The test should check that both sub-account codes are exactly three spaces. It should then open the journal, print it through the form hook, and find the single output line in the report directory that contains the entered summary. That line must show KnjouKmkmiShu=現金 and KsktKnjKmkmSh=売上. I'll also switch the read to FromFile(AddressOf ReadSwk) so it reads the persisted file rather than in-memory state.